A five-number bet at position 4 ("bet 5 4") does not go through the way other bets do. The balance and total bet do not reflect it as they do for straight, split or dozen bets. It should be charged and counted like any other bet, and the insufficient-balance refusal must still hold once the balance runs low.

In the scenario test, three bets ("bet 1 5", "bet 2 12", "bet 7 2") leave the balance at 9970.00 and the total bet at 30, so each costs 10. A five-number bet at 4 should cost another 10, giving 9960.00 and 40. I suspect the check that caps straight bets is being applied to the five-bet. It probably looks up which numbers the bet covers, and for position 4 none of them is a number that cap keeps, so the bet is probably dropped instead of passing through. I would rather correct how that check treats five-bets than special-case position 4, so the other five-bet positions behave the same way.

The balance-limit test has to move too. Once the five-bet is accepted, the balance before "bet 1 9" becomes 960.00, not 970.00. "bet 1 9" must still produce "Insufficient Balance To Place Bet" and leave the balance unchanged. I'll add "bet 5 4" to the scenario, assert the new balance and total, and keep the per-number share checks in doublearrbets (split 12 on 2/5, dozen 2 on 13–24) and Engine.Errors staying empty. Whether the five-bet should also add to doublearrbets still needs a look.